When the order machine is populated with unlocked items, the loop's local variable is named MachineItem. That differs from the serialized prefab field machineItem only by the capital letter, so the two are easy to confuse and the code is harder to read. The local should get a clearly distinct lower-camel-case name. The items the machine shows, their labels and their click handling must not change.

For each index whose Unlocked-Item flag is 1, the loop instantiates the machineItem prefab under machineItemsHolder. It names the new object "Item-" plus the index, sets the sprite from InventoryHandler.Instance.allItems, writes the PlayerPrefs count into the first child's Text, and wires up the Button. The local holding the new object is called MachineItem, which differs from the field only by case. A reader can easily mistake one for the other, and the capital also clashes with the local-variable style used around it, such as machineItemBtn and itemCount.

I'm renaming the local to newMachineItem. That states that it is the freshly created instance and keeps it clearly apart from the prefab field. Renaming the field would be the other option, but it is serialized and probably assigned in the inspector, so leaving it alone is safer. Every use inside this block has to follow the rename, including GetChild(0) and GetComponent<Button>(). Behaviour stays the same, so a quick check is enough: the machine should still list the same unlocked items with the same names, counts and buttons. Similar cleanups are happening in the order, inventory and level-selection scripts at the same time.